Deleting an item that sits in a component type's SwcMappingConstraintRefs or UnitGroupRefs throws "The object to be deleted is not a child of the given parent." even though it is a child. Such references should be removable like any other child, and clearing all children should empty these lists too.

DeleteChild walks each child member in turn. A member is handled when the object is null, which clears everything, or when the member holds the object, which removes it and returns. SwcMappingConstraintRefs and UnitGroupRefs have no branch. A real reference from either list therefore matches nothing and reaches the ArgumentOutOfRangeException. A null call also skips them, so those lists survive a full clear. I am adding a Contains-then-DeleteChild branch for each, in the same pattern as the neighbouring members. I put them before the SymbolProps check so the existing fall-through to the exception stays last. SensorActuatorRef also has no branch and still needs a look, so I am narrowing the comment to name only that one.

The same gap exists in the sibling component classes. They get matching branches, plus HardwareElementRefs, ConstantMappingRefs and DataTypeMappingRefs where those members exist, and their stale comments are updated. Tests should cover three cases. Deleting an item from each list removes it without throwing. A null delete empties both lists. An unrelated object still throws.